Week band updates in the calendar carry the loop position of the week instead of the week's own number. When a term refreshes, consumers of these updates can probably match the data to the wrong week. Each update should be tagged with the week's actual week number.

Right now, inside the loop over weeks, each term's Updated stream is projected into a BandAdornerData built with weekIndex, which is the position in the weeks collection. The comment even says weekIndex, not UserWeek.WeekNumber, is passed. The lambda captures weekIndex. If it is the loop variable of a for loop, every deferred Select could see its final value. Even if it is captured correctly, the index only matches the calendar week when the list starts at week zero and has no gaps. Whatever consumes _source most likely keys adorners by week number, so updates may attach to the wrong row.

Using week.WeekNumber avoids both problems. week is a local declared inside the loop, so each closure holds its own week, and the value is the week's real identity rather than its position. I keep the urgent flag set to true and leave the terms[weekIndex] storage on the index, since that array is positional. The comment needs to be updated to match. A test should give a week list whose numbers differ from their positions, fire Updated on each term, and check that each emitted BandAdornerData carries that week's WeekNumber.